Scan category runs and the scan-test scan acquire their scan-plan slot with a cancellation token other than the one passed to them. When a specific scan run is cancelled, that cancellation may never reach the slot wait. Each scan should honour its own cancellation token.

Right now RunCategory and PerformScanTestScanAsync both take a scanCancellationToken parameter. Yet each one opens its slot with Services.Utils.ScanPlan.Slot(userCancel) rather than with that parameter. The slot therefore follows whatever userCancel is, probably a broader user-level token. That token may not match the one the caller passed for this particular scan. A caller that cancels through scanCancellationToken may not see the slot respond, so a scan can stay queued or blocked after its cancellation.

The fix is to pass scanCancellationToken into ScanPlan.Slot at both call sites. The method then uses its own parameter consistently instead of depending on a field. Whether userCancel is linked into scanCancellationToken upstream is something I still need to check in the callers. Otherwise a plain user cancel could stop reaching the slot. A test should cancel scanCancellationToken while a slot is contended and confirm that the wait ends.